The message model still checks for a "sending" status that the messenger's status enum is dropping. Messages that have been created locally but not yet delivered now carry the FORMED status. Two things depend on that status: cancelling a pending send, and the cut-off for allowing likes in group chats. Both should keep working against the new status, and the model should stop pulling in namespaces it no longer uses, so the project builds cleanly.

In this message POCO, three places compare against MessageStatus.SENDING. CanSetLike is true only for group messages whose status is above SENDING and below VIEWED. CancelSendingCommand returns early unless the status is exactly SENDING. The tap handler further down publishes a CancelSendingMessage when the status equals SENDING. The status enum now uses FORMED for the pre-send state, probably alongside other renames in this pass such as ConversationType.PERSONAL and LoadingViewType.Messenger. So every one of these comparisons has to point at FORMED, or the file won't compile. I am swapping the member name one-for-one rather than rewriting the conditions. That keeps the meaning: "still pending locally" remains the state in which a send can be cancelled and a like cannot be set. Because CanSetLike uses strict inequalities, it relies on FORMED sitting in the same ordinal position SENDING had, before the delivered states and before VIEWED. I still need to check the enum's ordering, since a reorder would quietly widen or narrow the like window.

The usings for Managers.Chats, Managers.Server.DTO and Messenger.Managers look unused here. They probably refer to namespaces being reshuffled, so I'm dropping them. A test should check that CancelSendingCommand publishes CancelSendingMessage only for FORMED messages. It should also check that CanSetLike is false at FORMED and at VIEWED, and true for a group message in between.